The plugin form rows bind to property and command names that don't match the plugin field view models. In the file row, the indent class, the displayed file name and the choose-file command use stale names, and similar mismatches affect other row builders. Those bindings silently resolve to nothing, so indentation, file names and the picker button don't work. The rows should bind to the names the view models actually expose.

CreateFileFieldRow builds a Border row whose bindings, except the command, resolve against the row item set as DataContext. The choose button is the exception: it reaches up through a FindAncestor RelativeSource to the enclosing ItemsControl's DataContext for its command. Today the row binds "Recuado" for the recuado class, "ValorExibido" for the value text, and "DataContext.EscolherCommand" for the button. These names are probably out of step with PluginFileFieldViewModel and the form view model. The other row builders drift the same way, some on English names like IsIndented and Label, some on older Portuguese ones. A failed Avalonia binding doesn't throw. It only leaves the row unindented, blank, or with a dead button.

I'll align this file with the names the sibling builders are moving to: "EmGrupoAvancado" for indentation, "NomeExibido" for the file name, and "EscolherArquivoCommand" on the ancestor's DataContext. The other file-field builder is also moving to that command name, so I keep it and don't give the form a second command. I'm also renaming the parameter to viewModel, because "field" is reused locally for the inner Border.

The "Visivel" binding stays. I still need to confirm that the view models really expose these exact names. A test should build the row inside an ItemsControl with a real view model and check for no binding errors, the visible file name, the indent class, and the button's command being non-null.